Folder sizes are computed in several places, each slightly differently. Some can be cancelled and some cannot, some survive a read error and some do not, and one follows folder links while the others skip them. The same folder should get the same size everywhere, with cancellation and errors handled the same way.

Today DriverStore.FolderBytes sums file lengths with a recursive EnumerateFiles that skips reparse points. It takes no token, so cancellation only happens between packages, and nothing catches an IOException if a folder changes mid-walk. ProgramScanner.FolderBytes uses the same options but checks the token per file and keeps a partial total on IO or access errors. GoogleDrive inlines its own walk with AttributesToSkip = 0, so it follows links, and guards with an Exists check. DotNetRuntimes borrows DriverStore's version and so loses its token. LeftoverScanner borrows ProgramScanner's version.

I am replacing all of these with one shared measurement, Tree.Measure(path, token).Bytes, and deleting both FolderBytes methods instead of having one wrap the other. Every caller has to move over. I still need to confirm that the shared helper returns 0 for a missing path, because GoogleDrive loses its Exists guard. I also need to confirm that it keeps counting hidden files while not following links. That changes the Google Drive cache figure when the cache contains links. Tests should pin down these cases: a missing folder gives 0, a linked folder is not counted, hidden files are counted, an unreadable subfolder still yields a partial sum, and a cancelled token throws.